The serial/scanner line log that the State endpoint returns is one list shared by every tenant. A tenant's State view shows the last 30 lines read on any tenant's ports, including other businesses' scanned numbers, and one busy tenant can push everyone else's lines out. Each tenant should see only the lines read for that tenant, still the 30 newest, newest first. Also, when a reader is closed while its thread is still opening the port, the port can stay open afterwards and block the next reader from opening it. That should not happen.

Right now `_lines` is a single `LinkedList<string>`. `Satir(port, s)` puts each timestamped line at the front and trims the list to 30. The State code copies the whole list into `satirlar` no matter which `db.Code` asked for it. Since `Satir` is called from the line handler with only the port (or `kaynak`), the list has no idea which tenant a line came from. That is the cause: the log is global, and the existing comment even says it is "shared by all tenants." The `Okuyucu` already carries `o.Tenant`, so the caller can pass it through.

I'll turn `_lines` into a dictionary keyed by tenant code, with one linked list per tenant. The list is created lazily inside the same lock, and each one is trimmed to 30. Keeping one global list and filtering on read wouldn't work, because the 30 cap would still be shared and a noisy tenant would still evict the others' lines. State looks up `db.Code`. When a tenant has no entry yet it returns an empty list, which matches what a new tenant should see. `Satir` gets a tenant parameter, and its one call site passes `o.Tenant`. I should grep for any other callers. Locking on the dictionary itself is fine because it is readonly and only touched under that lock.

The second problem is in the reader thread. If `Kapat` runs while the thread is still in the middle of opening the port, the thread can open it after `Kapat` has already done its closing, and nothing ever closes it. So when the thread's loop ends I'll close `o.Sp` if it isn't null, inside a try/catch, since it may already be closed. A test should check that a line read for tenant A never shows up in tenant B's State output, and that each tenant's list keeps its own 30 newest lines, newest first.